The node serialization code is hard to read and maintain because the members of the reader and writer interfaces it uses have opaque names that say nothing about what they do. Working out whether a call writes a base64 payload, checks that an attribute exists, reads an enum, or reads the current element's name means chasing the definition every time. I want those members to have names that describe their purpose, used consistently by every node that saves or loads itself. The saved format and loading behaviour must stay exactly the same.

Right now every node that takes part in XML-style saving goes through the reader and writer interfaces with calls like c_HU1, c_MU1, c_KU1, c_YT1, c_SHE, c_LW1, c_RW1, c_AU1, c_RLP and c_FU1. In the inline shape object, c_HU1 writes a byte array such as the "PictureDescriptor" or "ShapeBlip" payload, c_KU1 is compared against element names, c_MU1 returns the bytes for the current element, c_YT1 tests whether an attribute like "IsOLE" is present, and c_SHE and c_LW1 read a boolean and an int. The writer's c_FU1 takes an attribute name and a value of several types: enum, bool, int, and in other nodes float and Color. None of that is visible from the call sites, which is the whole problem.

What I plan is a rename of the interface members, not a change in behaviour. The writer's byte method becomes WriteBase64, the reader's element-name property becomes LocalName and its byte read ReadBase64, the presence check becomes HasAttribute, and the typed reads become ReadBoolean, ReadInt32, ReadSingle, ReadEnum and ReadColor. The attribute writer's overload set becomes WriteAttribute. That one can stay overloaded because the argument type picks the overload. The reads cannot, since C# does not overload on return type, so they keep separate typed names.

I could leave the old members and add well-named wrappers or extension methods beside them. That would let me migrate gradually, but two names for every operation would make things worse for a reader, and the old names would linger. Renaming in place and letting the compiler flag every call and every implementation is cleaner. It also means the inline shape object, the shape node with the same ShapeContainer/ShapeBlip/ShapeFbse logic, the table row, the background, and probably more nodes all change in one go, along with every class that implements these interfaces. The background node's comment mentions XmlDocumentSerializer, so that implementation likely needs the renamed members too, but I still need to check which others exist. I am deliberately leaving the node-side overrides (c_JU1, c_XT1, c_EU1, c_GU1) and members like c_LEX alone to keep the scope narrow.

Since this is a pure rename, the ordering and conditional rules that the comments describe have to survive untouched. "ShapeFbse" is still written after "ShapeBlip", and reading applies it onto whatever blip is current. Empty "PictureDescriptor" and "ShapeContainer" payloads keep the existing objects, and the result stays what the base reader returned. IsOLE and OLEContainerId are written only when c_LEX is true, and the reader keeps its defaults when they are absent. In the row format, RowHeight is still read before HeightType. I will be careful not to reorder any of these statements while editing.

One thing to watch: the attribute key strings, like "IsOLE", "OLEContainerId", "type", "RowHeight" and "FillColor", must not change, because they are part of the saved data. Only the method names move. I also need to check any reflection or string-based lookups of the old member names, though I would be surprised to find any.

For tests, the most useful check is a round trip: save a document with an inline picture, an OLE inline shape, a header row with a fixed height, and a picture background, then reload it and compare. Ideally I compare the serialized output byte for byte against what the current build produces, so the format is proven unchanged. I would also cover the edge paths: an inline shape with no blip, so no ShapeBlip or ShapeFbse keys are written, and a non-OLE shape, where the OLE attributes are absent and must load as defaults.